The version-check helper converts values to strings and back for no reason. It turns the assembly version into a string and parses it again, and it calls ToString on XML attribute values that are already strings. I want that noise gone without changing what the update check compares or returns.

In the static constructor of VersionHelper, currentVersion is built by calling ToString on the assembly's Version and then passing that string to new Version. GetName().Version already returns a Version, so I can assign it directly. The node loop calls .Value.ToString() on the NAME, VERSION and DOWNLOADURL attributes, and Value is already a string. Dropping ToString there does not change the comparison or the parsing. A missing attribute still gives a null reference, because Attributes[...] returns null. A malformed version or URL still throws from the Version or Uri constructor, and the rule that the last matching PRODUCT wins stays the same.

One subtle point is that direct assignment shares the Version instance with the assembly name object. Version is immutable, so that is harmless. Another file gets a similar cleanup, where the substring length becomes part.Length - 8, which is the same arithmetic. A test should confirm that currentVersion equals the assembly version, and that a matching entry yields the same latestVersion and downloadUri as before.